The TU communication code misspells two names. The public upload method is spelled "UplaodTUModule". The progress-bar parameter is spelled "PrograssBarVal" on it and on every page-reading method, as well as on the basic-info, scan and controller read methods. Both typos also show up in the XML comments, so callers and readers see them everywhere. I want both names spelled correctly across the communication layer: the method should be UploadTUModule and the parameter ProgressBarVal. Reads, progress handling and error reporting must behave exactly as they do now.

The problem is a spelling mistake, not a logic fault. UplaodTUModule is a public method, so every caller has to type the wrong spelling. The parameter PrograssBarVal carries the same kind of typo and repeats through the whole TU read chain. In this file that means UplaodTUModule itself and ReadTU_Page11_ToStructure through ReadTU_Page16_ToStructure. In the sibling files it means ReadTU_BasicInfo_ToStructure, Scan_TKTUModule, ReadTK_ToStructure and the Read_OnlyTU_* methods. A doc comment on Scan_TKTUModule also spells out the misspelled parameter name. Someone searching for "Upload" or "Progress" finds nothing, which is a real cost in code this large.

I want to rename only the identifiers and leave behaviour alone. The parameter is ref on UplaodTUModule and Scan_TKTUModule. It is passed by value to the ReadTU_* page methods, to ReadTU_BasicInfo_ToStructure and to ReadTK_ToStructure. ReadTK_ToStructure adds 5, 10, 16, 21, 26 and so on to its local copy. The Scan_TKTUModule comment already says that only its own additions reach the caller. I am not touching any of that in this pass: parameter modes, types and order stay the same, and so do the arithmetic and the LastErrorMsg handling. If the progress reporting needs rework, that is a separate change.

One alternative is to keep UplaodTUModule as an obsolete wrapper that forwards to the correctly spelled method, so nothing breaks immediately. I don't think that is worth it here. The callers are probably all inside this project, and a compile error at each old call site is the quickest way to find and fix them. A leftover alias would keep the misspelling alive in IntelliSense, which is the very thing I am trying to remove. If the method turns out to be used from outside the solution, I will reconsider.

In C# a parameter name is not just cosmetic. Any caller that uses a named argument such as "PrograssBarVal: x" stops compiling once the parameter is renamed. That is easy to spot, but I still need to search the project for it. The riskier cases are ones the compiler cannot catch. Reflection, a string-based method lookup, or a nameof that was hand-replaced with a literal would all fail silently. I need to search the whole solution for both old spellings and check every hit, not just fix what the build flags. XML doc comments and cref references to the old names also need updating. In the sibling file I rewrite the Scan_TKTUModule summary so it refers to ProgressBarVal.

Besides this file, the rename has to reach every TU and TK communication file that declares or passes the parameter: the basic-info reader, the scanner, ReadTK_ToStructure and the Read_OnlyTU_* page readers. Every call site of UplaodTUModule also has to change, probably in the main form or the upload dialog. Local variables at those call sites that copy the misspelling should be renamed too, so a search for the old text comes back empty. A few parameters still differ in declared type, for example int in some signatures and Int32 in others. That is equivalent and I leave it as it is.

There is no behaviour to test, so verification is mostly structural. The solution has to build cleanly. A search for "Uplaod" and "Prograss" across the sources has to return nothing. A simple test that calls UploadTUModule against a stubbed connection with a cancelled token shows the public entry point is reachable under its new name. The same test should show it still returns with LastErrorMsg populated the way it did before the rename. If other tests already cover Scan_TKTUModule, they should pass unchanged, which confirms the ref progress value the caller receives is the same as before.